When the DMP service rejects a status query, the method reports a success code of "DMPOk" while the record status keeps its default value of ACTIF. Callers therefore cannot tell a rejected query from an active record. A rejected query should come back as an error that carries the service's error code, so callers stop treating it as a valid status.

Right now the method sets retour.erreur.CodeErreur to "DMPOk" before branching. When queryAck.queryResponseCode is null it only writes a generic message and the acknowledgement code and text to the console. It leaves the error code alone, and statutDMP keeps its default ACTIF. A caller checking the return value sees success and an active record. I'll set CodeErreur to "DMPSystemError" inside the null branch. That reuses the code the catch already produces, so callers need no new code to handle. I'll also put "Erreur DMP : " plus acknowledgementDetail[0].code.code into LibelleErreur, so the detail reaches the caller and not just the console. The comments that describe this case need updating to match.

If the acknowledgement or detail array is empty, the indexing still throws. The catch still turns that into "DMPSystemError", so the outcome is consistent. I set CodeErreur before the indexing, so the code is already correct if it throws. The catch probably sets its own LibelleErreur; that still needs a look. A test should feed a response with a null queryResponseCode and one acknowledgement detail, then assert "DMPSystemError" and the formatted LibelleErreur. A second test should check that a normal response still returns "DMPOk".